The ControlsLib code that picks sizes from the active page width refers to GlobalFunctions without saying which one. The name is probably ambiguous or resolves to the wrong class in some builds. It should clearly use the DataStore page so sizing follows the real page width.

Two helpers in ControlsLib each start with V at 0 and switch on GlobalFunctions.ActivePage.Width, with cases such as 480. Both arms of the WindowsCE #if use the same unqualified expression. Other projects, such as PR20_Lib, also use a name GlobalFunctions. So the bare name probably either fails to resolve or binds to a class that is not the one holding the shared active page. I will qualify it fully as DataStore.GlobalFunctions.ActivePage.Width. Adding a using directive is the other option, but it could clash with a second GlobalFunctions in scope. The full name is unambiguous in both helpers.

I am changing both arms of the #if so the WindowsCE and desktop builds stay the same. The arms still need to be identical afterwards. I will leave the case values and the rest of each switch alone. Any other unqualified GlobalFunctions uses in ControlsLib still need a look. A test should check that both helpers build in each configuration. It should also check that a page width of 480 hits the 480 case.